The constant service can only fill drop-downs with a group's constants as its existing helpers bind them. New pages need more. The man-hour and resource-plan pages need a group's rows as a list in sort order. They also need drop-downs whose value is the stored ConstValue. The project-status picker needs to show the statuses that apply to every job together with those for the job's own kind, "Other" or not, and use the job-status "please select" prompt.

The constant service today fills a drop-down with a group's constants through its existing init method. That method binds its own choice of fields and appends the generic please-select entry. The new man-hour and resource-plan pages store ConstValue and show ConstText, so I need a variant bound that way. I'll add a plain list accessor for the group. It returns rows ordered by SortIndex and then ConstText, so the order is stable when sort indices tie. The value drop-down will use that accessor, which keeps the ordering in one place. That needs a System.Collections.Generic using at the top.

Project statuses are grouped by GroupType. "1" applies to all jobs, "2" to jobs other than "Other", and "3" to "Other" jobs. The status helper takes the caller's groupType and filters to GroupType "1" or that value. A caller passing something else gets only the common statuses, which is acceptable. It uses Funs.FineUIPleaseSelectJobStatus rather than the generic prompt. I still need to confirm that this helper exists in Funs with the signature I expect. A test should check three things: the ordering including ties, that type "2" excludes type "3" rows and vice versa, and that a null groupType yields only type "1".